The Unity TextMesh text binding no longer compiles. The base text binding now exposes its format string as `_textFormat` rather than `_format`. The binding should build again, and it should still shrink long text only when no format string is set.

NguiUnityTextBinding derives from NguiTextBinding and writes the bound value into m_text_mesh. After writing, it shrinks the character size through adjust_character_size_from_max_string_length. That only happens when m_max_length_before_resize is positive and `_format` is null. The base class now declares its serialized format field as `_textFormat`, so the reference to `_format` no longer resolves. The base also applies `_textFormat` in ApplyNewValue, so this is a straight rename on my side. I am not changing behaviour. The condition keeps the same meaning: resize only when the text is unformatted. I also update the header comment so it names the right field.

I could add a compatibility property called `_format` in the base, but that would keep two names for one setting. Using the base field directly is cleaner. Other subclasses of NguiTextBinding probably still use `_format` and need the same check. Prefabs that had a value serialized under the old name may lose it. That probably needs a FormerlySerializedAs or a manual re-entry, which I still have to look at.

A test should pin down two cases. With a null format and m_max_length_before_resize positive, a long string shrinks the character size. With a format set, it does not.